Cancelled invoices are exported to DATEV on the debit side ("S"), exactly like the invoices they cancel. The extra "Storno" info marks them as cancellations, but the booking direction does not. As a result, a cancellation adds to the customer's balance in the accountant's books instead of reversing the invoice. Cancelled invoices should be booked on the credit side ("H") so that they offset the original invoice. This should hold in both versions of the batch export, the plain one and the one with customer overwrite rules.

Today the export for a cancelled invoice fills a Buchungsstapel record with the gross amount, the debtor account, the document date and the invoice number, and sets Soll_haben_Kennzeichen to "S". The comment beside it even says cancellations are booked on the debit side, the same as invoices. In DATEV that debits the debtor a second time rather than cancelling the first booking. The "Storno" marker in the additional info is only a label, so nothing ever reverses the amount. The fix is to write "H" for these records. I am not adding a negative amount or a separate reversal mechanism. A credit-side booking with the same positive amount is how a reversal is expressed here, and it matches how credit notes already come out with "H".

There are two places that build the cancellation record, one per batch version, and both hardcode "S". Both need to change, and the comment needs rewording to say that the credit-side booking reverses the invoice. The account, date, document field and Storno info stay as they are.

For tests, the expected cancellation line in the reference data becomes "11,99|H|10002|8400|1001|RE1004|310324|100|Storno". The existing theory covers an invoice and a credit note sharing a group, and it runs against both createBuchungsstapel and createBuchungsstapelWithCustomerOverwriteRules. I will extend it with a third entry marked entwertet, for invoice 1004, and assert that it shows up as "119,00|H|RE1004" after the "S" invoice and the "H" credit note. I will rename the test to reflect the Storno case. That pins down both code paths at once.